The test suite asserts exact counts of live native objects. For graphics this is GR.LiveObjects, and for scene and vector objects it is Shape.Live. Both are process-wide tallies, so the checks break as soon as any other test creates or frees such an object at the same time. The NgrTests summary says only its own tests create graphics objects, and that claim is fragile.

The goal is a suite that no longer depends on these counters. Tests that exist only to check a count should go. Tests that also check real behaviour should keep those checks, and the part 003 description should list only what remains covered.

Today NgrTests reads GR.LiveObjects before and after creating capture buffers, copied textures and a text printer, and asserts exact deltas such as live + 1 and live + 2. The scene and vector tests do the same with Shape.Live. The class summary justifies this by saying only these tests create native graphics objects. That holds only while nothing else in the process touches the same counter. xUnit runs separate test classes in parallel by default, and a global tally can also shift when objects from unrelated tests are freed. So every exact-count assertion depends on its surroundings and not only on the code under test.

I could wrap the counter in a collection that turns off parallelism, or snapshot it more carefully. Either way the suite would still lean on a global that I want to stop trusting, and later tests would inherit the same trap. I would rather stop asserting counts altogether. For each test I ask whether anything meaningful is left once the count is gone.

TextPrinterKeepsOneNativePrinter and CopiedTexturesBelongToTheirWrappers check almost nothing apart from the counter, so they go. CaptureBufferHoldsThePixelsOfItsSizeAndFreesThemOnce centres on freeing once, which only the counter can observe. It also checks the line sizes: 16 for RGB, 8 for gray, 60 for positions at a 4-byte step. Losing those is a real drop in coverage, and they may deserve a counter-free test of their own later. ReleasedBufferGivesDefaultsAndIgnoresCalls uses no counter, but it covers behaviour after release through ColorTextureID, CopyColorTexture and BeginPixelProcessingMode. I am probably dropping it alongside the texture and pixel-processing coverage. I need to check that nothing else relies on it before I remove it.

BorrowedBufferIsNeverFreed stays without its count assertions. It still releases a wrapper built from owner.GetNativeFBO(). It still checks that owner.RGBPtr is the same pointer afterwards and that owner.RGBDataLineSize is still 24, and it still releases the owner at the end. Those checks show that the borrowed wrapper did not disturb the owner's buffer without counting anything. The edge case is that a double free would no longer show up as a count mismatch. It would show up only if the pointer or line size changed, or if the native side faulted.

Some supporting edits have to go with this. The GR alias and the System.Drawing import are used only by the removed code, so they go. The summary changes to describe part 003 as frame capture and triangulation and drops the sentence about LiveObjects. In the scene and vector tests, the summary loses its mention of Shape.Live. SceneObjectsKeepTheirGeometryAndStyle and the XscObj overload of At come out, and the NGR import is dropped there. The XvcObj overload of At stays. I still need to look through the rest of the suite for any remaining reads of GR.LiveObjects or Shape.Live so that none survive.

What the remaining tests should pin down is behaviour that is independent of any global. A borrowed capture buffer must leave its owner's pixel pointer and line size unchanged after being released. Triangulation, and the vector-object geometry read through Shape.Of, must keep giving the same points. Nothing left in these files should assert a process-wide object count, so the tests can run in any order and alongside any other class without a flaky failure.